The start tests check the wrong-password path only by clicking the OK button, while users usually confirm by pressing Enter in the password field. Nothing tests the main menu. I want tests that confirm Enter in the field gives the wrong-password message, that the menu shows the current month heading, and that every menu button opens its screen and returns to the menu.

The password test fills Edit101 with a wrong value and then calls Button101.PerformClick, so the Enter-key path in the field is never exercised. To cover it, I'll send a KeyPressEventArgs carrying ChrW(13) to Edit101. OnKeyPress is protected, so I call it on Control through reflection. SendKeys would be the other way, but it depends on focus and timing, and the reflection call is synchronous. The assertions stay the same: exactly one message, "パスワードが間違っています！！", and the form still visible.

For the menu, I'll show a MainMenu and assert that one of its controls has the text "2026年 12月度". That text probably comes from the data SysLoad reads, so I still need to check the fixture. Then I click each Button, taking a ToList copy first. The last form in Application.OpenForms should match the Type stored in the button's Tag. This assumes MainMenu puts a Type in every button's Tag, which I need to confirm. If a button opens nothing, the last form is the menu itself and the type check fails, which is what I want. After closing the screen I Pump and assert the menu is visible again. Because these tests open many forms, the base class's message-box Watch timer becomes per-instance, created in setup and disposed at teardown.